The field-validation logging code names its accumulator of error text `strField`, while a sibling model class doing the same job calls it `errors`. The misleading, inconsistent name makes the two copies harder to compare and maintain. The local should be renamed with no change in behaviour.

When FieldErrors has any entries, this method builds a string with one line per key, each as the key, " - ", the message and a newline. It logs that string through the Enterprise Library Logger after a "Service data field validation failure!" header, using category "Field Validation", priority 1, event id 10, TraceEventType.Warning and title "Service Field Validation". The only problem is the local called `strField`. It holds every field error, not one field, and the matching code in the other model class already calls it `errors`. That class is also renaming its `_key` loop variable to `key`, so both copies end up reading alike.

I'm only renaming the local in its declaration, in the loop and in the Write call. I'm not touching the format, the separators or the Logger arguments. I could pull the loop out into a shared helper or use a StringBuilder, but that is a larger change than this consistency fix needs. A test should check that the logged message text stays the same for a given FieldErrors set, which is all that can regress here.